When a group folio is paid by credit card, the posted folio line can lose the card number. The description should read like "Credit Card - VISA(No: 4111111111111111)" even when no local-currency amount is entered, so staff can trace which card was charged.

After the payment form closes, one Try block converts `.txtLocalCurrency.Text` with `CDbl`, rounds it to two places, and only then reads `sCCNumber` from `.txtCCNumber.Text.Trim`. The Catch is empty. If the local-currency text does not convert, which is probably the case for a plain card payment where only `txtSoTien` is filled, the exception jumps past the card-number read. `sCCNumber` then keeps its earlier ByRef value, and the folio description is built without the number.

I could split this into two Try blocks or switch to a TryParse. The smallest fix, though, is to read the card number first, since trimming a text box will not throw. That leaves the failing conversion as the last statement. Its behaviour stays the same: on failure the error is swallowed and `dGiaTriLocal` keeps its earlier value. I'll update the comment to say this. A test should pay a group folio by Credit Card / VISA with amount 80 and a card number. It should check that the first folio line has `ThanhTien1` of 80 and a `DienGiai` that includes the card number.